The example world loads only the six Villagers parts, Villagers.dll and Jotunn.dll from beside the program. The drawers add-on never gets loaded. Caretakers are now meant to sort the storehouse into item drawers in the evening, so that assembly has to be loaded with the rest.

PluginFiles scans AppContext.BaseDirectory for *.dll and keeps a file in one of three cases. The first is a name that starts with "Villagers." and is neither Villagers.Example.dll nor Villagers.Tests.dll. The other two are Villagers.dll and Jotunn.dll. The list is then sorted ordinally. ItemDrawers.dll matches none of these, so it is never handed to the loader. Any caretaker work that touches ItemDrawers.Drawer has nothing to act on. The extended caretaker test puts a Drawer on a chest, sets the time to evening and waits for the wood to move in, so it depends on this.

The filter is a hand-written allow-list. Loading every DLL in the folder would also pull in the test and example assemblies and framework DLLs, so I'll add one more exact-name case, || n == "ItemDrawers.dll", the same way Jotunn.dll is handled. The && and || precedence stays as it is. The ordinal sort also stays, so the load order is still fixed. I'll update the summary comment to name the drawers add-on. The build probably needs to copy ItemDrawers.dll into the output folder, and that needs a look. The test should check that the drawer slot holding "Wood" reaches 30, that the storehouse drops to zero, and that the evening sort message is logged.